The export code that builds the share zip, with level maps and the Scans and Targets CSV files, is hard to read. Nearly every collection type is written out with its full namespace. Several drawing calls carry casts that add nothing, and the lookup of linked marker names is a nested static-call chain that takes real effort to follow. Please tidy this so it reads like ordinary C#. Exported files must stay exactly the same: CSV text, marker and link placement on the maps, and file order in the archive. This is a readability cleanup, not a behaviour change.

The export service gathers the map and CSV paths and hands them to the zipper. The code itself works. What slows every reader down is how it is written. `System.Collections.Generic.List<...>` is spelled out in full wherever a list appears: the scans and targets collections, the `arr` path list, the `mapTasks` list of `Task<List<string>>`, the list passed to `Task.WhenAll`, the return type and local of `CreateMapAsync`, `linkedIds`, and the parameters of `GetMarkerById` and `GetInfo`. The file already imports `System.Linq` and `System.Text`, so the missing piece is a `using System.Collections.Generic;` at the top. Once it is there, every one of those names can shrink to `List<...>` with no change in meaning.

The casts in the drawing code are the second kind of clutter. `canvas.DrawText` receives `(float)item.X` and `(float)item.Y + textPaint.TextSize`, and the marker bitmap is placed at `(float)(item.X - (markerWidth / 2))` and `(float)(item.Y - markerHeight)`. These casts only matter if the coordinates are not already floats. Since I intend to drop them, `Scan.X` and `Scan.Y` need to be float or narrower, and I should check their declared type before I rely on that. If they turn out to be double, the call without casts will not compile, so the build settles it. The link endpoints are different. `p1` and `p2` come from double arithmetic, and `(float)(int)p1.X` truncates toward zero before widening. I keep the `(int)` because it is the part that changes the value. Only the outer `(float)` goes, since an int converts to float implicitly.

The third target is the name lookup in `GetInfo`. Right now it calls `Enumerable.Select` and then `Enumerable.ToList` as static methods, chains `.Select(m => m?.Name).ToList()` onto the result, and ends up building a list in the middle that only the next `Select` uses. I could split it across several locals. But a single fluent chain that starts at `repository.GetLinks(item.Id.Value)`, maps each link to the scan at the other end, then to its name, then into a list, reads in the same order as the comment above it. It also makes one list instead of two.

I have to be careful at the edges of that rewrite. The rule for choosing the other end stays the same: `!object.Equals(item.Id, ss.StartScanId) ? ss.StartScanId : ss.EndScanId`. The null-conditional `m?.Name` stays too, so a missing scan still yields null, and `string.Join` writes it as an empty entry inside the parentheses, just as the comment says. `GetLinks` is still enumerated once and in the same order, so the `;`-separated order in `linkedTo` does not move. I am not touching the unquoted CSV fields. The comment about commas shifting columns describes a limitation that is outside this cleanup.

The same tidying goes on in neighbouring code. The Bluetooth name lookup returns `adapter?.Name` without a temporary, and the zipper uses `destinationZipFullPath` directly instead of copying it into `zipFileName`. Neither changes behaviour. Adding the `using` could in principle make `List` ambiguous if some other imported namespace defines a type with that name, so I will let the build confirm there is no clash.

A test should pin the output and not the code. On a fixture with a level image, a few scans and targets, one scan with several links, and one link whose far end is missing, the generated Scans and Targets CSV text should match a stored copy exactly, including the empty name in `linkedTo`. The rendered maps should match pixel for pixel, which also confirms the marker offsets and the truncated link endpoints. The path list should keep level maps first, then Scans, then Targets.